The Photo-Paint document interop class does not build against the current core interop assemblies. Several methods, including SaveAs, Export, Import, ConvertToPaletted, ConvertToBW, CropToColor and Flip, refer to enum types under PhotoPaintCore that now live in the shared VGCore assembly. Some of their default values also name enum members that no longer exist. Callers need these signatures to compile and to match the types the rest of the PHOTOPAINT wrappers already use. Defaults that callers omit should still resolve to valid members of the current enums.

The document class declares its COM methods as virtual extern stubs. Each has a DispId and InternalCall, and the parameter types are written with fully qualified names. Today the filter, palette, dither and flip parameters are typed as Cyrofen.Interop.PhotoPaintCore.cdrFilter, cdrImagePaletteType, cdrDitherType and cdrFlipAxes. Several optional parameters take their defaults from members such as cdrDitherType.cdrNoDither, cdrFilter.cdrFilterUnknown, cdrHalftoneType.cdrNoHalftone and pntToleranceMode.pntToleranceExact.

The cause is that these shared enums now come from the VGCore interop assembly, not PhotoPaintCore. The companion wrappers already reflect this. ApplicationClass implements Cyrofen.Interop.VGCore.ICUIApplication and takes VGCore.cdrPaletteID and VGCore.cdrFilter. InsertFromFile elsewhere defaults its filter to VGCore.cdrFilter.cdrAutoSense. This class therefore has to follow: SaveAs, Export and Import take VGCore.cdrFilter, ConvertToPaletted takes VGCore.cdrImagePaletteType and VGCore.cdrDitherType, and Flip takes VGCore.cdrFlipAxes. If I left these on PhotoPaintCore, the class would reference types that probably no longer resolve. It would also disagree with the interfaces and sibling classes that pass these values around.

The defaults need separate care, because a renamed member is a compile error inside an attribute or a default expression. For Import I use cdrAutoSense, the same default the sibling InsertFromFile now uses. For ConvertToPaletted the dither default becomes cdrDitherNone, which keeps the intent of "no dithering". The two that stay on PhotoPaintCore types are less obvious. ConvertToBW's halftone default moves to cdrHalftoneSquare, and CropToColor's tolerance default moves to pntToleranceNormal. These names do not plainly say the same thing as the old ones. I still need to check that each one carries the value the type library declares as the default. Otherwise a caller who omits the argument gets different behavior without any warning.

I keep each method's declaration style as it is. ConvertToPaletted and Import use the Optional plus DefaultParameterValue attribute form, and ConvertToBW and CropToColor use C# default-argument syntax. Another file switches enum defaults of literal 0 to the attribute form. That does not apply here, because these defaults name specific members rather than casting zero. Changing the style would widen the change for no gain. DispIds, return types, marshalling attributes and parameter order stay the same, so the COM dispatch shape does not change. Only the managed type identity of the enum parameters and some of their default values change.

Other places need a look too. Any interface this class implements that declares the same methods, most likely the PhotoPaintCore Document interface, has to use the same VGCore enum types, or the class stops satisfying it. Callers in the project that pass PhotoPaintCore.cdrFilter or cdrFlipAxes values to these methods will also break and need the VGCore types. I should search for remaining references to the old PhotoPaintCore enum names across the wrappers, because other files in this set are moving the same way.

A test should check, by reflection, that SaveAs, Export and Import take VGCore.cdrFilter, and that Flip and ConvertToPaletted take the VGCore enums. It should read the default values of Import's Filter, ConvertToPaletted's Dithering, ConvertToBW's Halftone and CropToColor's Tolerance, and compare them with the expected members. It should also confirm that the class still implements its interfaces, so a mismatch between interface and implementation shows up at load time and not at the first COM call.